The guard's light, its vision cone, is a circle of radius 3 centred on the guard. So it detects the player behind and beside the guard as well as ahead. Guards should see only in the direction they walk, so that the player can sneak up and pickpocket a guard from behind.

Right now the scene builder makes "2DLight" as a child of the guard body at the default local position. It gives it a CircleCollider2D trigger of radius 3, so the detection zone covers everything within 3 units all around the guard. The guard moves along its local -up, so "ahead" is that way. A centred circle can't tell front from back. I'll keep the circle collider and lightScript as they are, and only move the child to y = -2.5 in local space with a radius of 2. That places the zone 0.5 to 4.5 units ahead and leaves a gap of half a unit around the guard's own body. Because the light is parented, it turns with the guard.

A test should pin down the new geometry. A player placed a short way along the guard's +up, such as 0.9 units behind, should not be spotted, so a passive guard can be pickpocketed. A player a few units ahead along -up should still trigger the light. Whatever reads the light's position probably still needs a look to make sure it doesn't assume the light sits at the guard's origin.